In the Jira wizard's dictionary mapping, the layout item holding the auto-create-new-aqua-values checkbox is always visible in the non-special branch. That happens even when the controller does not allow editing the synced aqua template. There, users see an option they should not use. The checkbox should show only when template editing is permitted.

Today, in the else branch of the dictionary edit setup, _LayoutItemCheckEditAutoNewCreation.Visibility is set unconditionally to LayoutVisibility.Always. _CheckEditCreateAquaValue is then checked from _doJiraDictionaryEdit.Autocreate. Auto-creating new aqua values probably changes the aqua template. So the option should follow _JiraWizardController.AllowSyncAquaTemplateEdit, which already says whether template edits are allowed. When that flag is false, the layout item should be set to Never.

I keep the change to the visibility assignment. I am not disabling the checkbox instead, because hiding matches how this layout item is already toggled in the other branch. The checked state is still loaded from Autocreate either way, so a saved value is not lost when the item is hidden. The CheckedChanged subscription that follows also stays as it is. A test should cover both values of AllowSyncAquaTemplateEdit in this branch: the item should be Always when the flag is true and Never when it is false, and the checked state should match Autocreate in both cases.